When a user belongs to two groups on a repository, one given NoAccess and the other given Access, the repository's user access list needs to show that user with the most permissive level their groups grant, along with the group that grants it. Nothing currently pins this behaviour down end to end. It is needed so that admin tools and users see the correct effective access.

The end-to-end suite already has a helper, AddUserAndGroup, that creates a user and a group. It also has admin calls for adding groups, listing groups, setting repository access per group, and fetching a repository's user access list. No test covers a user who sits in several groups with conflicting rights. I'm adding one. It creates a second group containing the same user and gives the first group NoAccess and the second Access. The second group's ID isn't returned by AddGroup, so I find it through ListGroups by its name. Then I ask GetRepositoryUserAccessList with the boolean set to false.

The test expects exactly one entry for the user, with AccessLevel equal to Access and GroupID equal to the allowing group. It should not report the first group's NoAccess, and it should not list the user twice. If the server resolves the levels the other way, or only by the first group, the test should fail and point at that logic, which I'll still need to check. No other files should need changing if the server already behaves this way.